This test class mixes two unrelated concerns. Most of it checks display-dependent styling, such as font sizes on small versus general screens. At its end sit three tests of how the app reacts to launch extras: a laundry launch, a notification launch, and a notification launch with a missing value. That makes launch behaviour hard to find and makes this class harder to read. I want this class to cover styling only. The launch scenarios should keep their coverage, grouped with the rest of the launch-handling tests, and nothing about what they assert should be lost.

The three tests I'm relocating all start an `AppRun` and call `run.Launch` with key/value extras. `LaundryLaunchOpensItsPortalOverTheList` seeds `Shop(0)`, launches with `key_flag` "0" and the shop's `key_uidlav`, and expects exactly one `WebViewPage` on the modal stack, which is also on top. `NotificationLaunchOpensTheNotificationsList` launches with `key_flag` "1". For a registered uidlav it expects `NotificationsListPage` then `NotificationPage` in the detail navigation stack, and the body text on screen. For the all-zero GUID it expects only the list. `NotificationLaunchMissingAValueLoadsNoApp` drops uidlav or title, or passes an empty body. It then checks that the second launch reuses the same platform and `Application.Current`. None of these touch `FontSizes`, `DisplayInfo` or `StyleKeys`, which is what the surrounding tests exercise.

I'm taking them out of this class entirely rather than reorganising them in place. A region or nested class would still leave one file owning two concerns. The class should end right after the small-screen font-size assertion, and the remaining styling tests stay unchanged. The other half of the work lives elsewhere. The same three cases, with identical inline data, need to exist in the launch-focused test class. That includes the not-registered GUID and the empty-string body, which check different conditions from a missing key. That class probably needs `Seed`, `Shop` and the `Main`/`Top`/`Screen` helpers on `AppRun`. I still need to check whether `Seed` and `Shop` are private to this class or shared, and move or expose them if needed.

Once this class has no launch tests, some `using` directives here may become unused, for example `System.Collections.Generic` for the `List<string>`. I'll check that rather than assume it. The test count across the suite should stay the same. Only the class each test belongs to changes.